The GPU effects code has casts that do nothing, such as boxing a mix mode to object before passing it to Array.IndexOf, or casting a value to float that the setter already accepts. They add clutter and hide the casts that do matter. I'd like them removed without changing behaviour.

Here, the default mix mode index comes from Array.IndexOf on an object array with MixMode.Normal explicitly boxed. Without the cast, the call still binds to an object-typed IndexOf, so the value is boxed anyway. Equals still compares by value, the comment about -1 still holds, and the default index does not change. The clouds Scale setter gets (float)scale. Scale is probably already float or an integer type that widens implicitly, so the cast can go. Power keeps its (float) cast because that one is probably a real narrowing, likely from double, and would not compile without it. I drop only the casts the compiler would insert itself.

The risk is overload resolution. If SetValue or IndexOf has several overloads, removing a cast could pick a different one or change the inferred generic type. I need to check each call site for that, not assume it. The same cleanup applies to the other effects and to the color-management code where null is cast to IDeviceColorContext?. A test should confirm that the mix mode default index still points at Normal and that Scale reaches the clouds effect with the same value.